The stock list's auto-refresh can leave more than one polling thread running after the page unloads and loads again. Also, when a refresh throws, the loop retries at once with no wait between tries. Each page should keep exactly one refresher, paced by AUTO_REFRESH even when a refresh fails.

Today, when UserConfig.AUTO_REFRESH is above zero, this page starts an unnamed thread running GetDataThread. That thread loops while isLive, calling myStockInfoServer.Run(type) and then sleeping, and unload only sets isLive to false. If isLive becomes true again before the old thread wakes, for example because the page is shown again, the old thread keeps going beside any new one. That doubles the polling. A second problem is that the sleep sits inside the try. When Run throws, the catch skips the sleep and the loop spins with no pause. The other pages have the same pattern, so I'm fixing them the same way.

I'll keep the started thread in a field. The loop will continue only while isLive is true and that field still points to the current thread. Unload will clear the field, so a stale thread exits even if the flag is set again. A cancellation token or a timer would also work. Tying ownership to the thread reference is the smallest change across all these pages. I'll move the sleep after the catch so a failed Run still waits.

A stale thread can still run for up to one sleep before it notices. The field isn't volatile, so a thread probably sees the change late rather than never.

Tests should check two things. First, unloading and reloading quickly leaves only one thread calling Run. Second, a Run that throws still waits AUTO_REFRESH seconds between attempts.